The inline banner in FormUtils gets its height, and the amount the form grows by when it is shown, from DpiLayout.ScaleHeight. The other UI helpers, such as the new lengthy-operation window, scale logical 96-dpi sizes from the screen's actual DPI. The banner should work out its size the same way, so that it matches those windows and no longer depends on DpiLayout for this.

Right now CreateInlineBanner sets the panel height with DpiLayout.ScaleHeight(InlineBannerLogicalHeight), and GetInlineBannerFormExpansionHeight returns the same call. Both values have to agree. The form expands by exactly the banner height, so if they differ there is a gap or a clipped row. The other new UI code, the LengthyOperation form, does not use DpiLayout. It uses a small private helper that opens a Graphics on the desktop window (Graphics.FromHwnd with IntPtr.Zero), reads DpiY and rounds logicalPixels * DpiY / 96. I want the banner to use the same conversion so everything scales off one source: the screen DPI.

I'll add a private static ScaleLogical with that body to FormUtils and switch both banner call sites to it. I'm copying the helper rather than making a shared public one because LengthyOperation already keeps its own private copy. Both call sites pass the same constant, so height and expansion stay in step. SetInlineBannerHeightAfterDpiScale stays as it is. Whether other callers still depend on DpiLayout needs a look. Edge case: the Graphics is disposed on each call, which is cheap enough for occasional banner creation. A test should check that at 96 dpi the banner height equals InlineBannerLogicalHeight, and that the panel height and GetInlineBannerFormExpansionHeight always match.